Problems found while loading pattern files are reported through several different helpers. This file goes through the FAT parser's own error logger. Other loaders call a pattern-file reporter, a controller-level singleton, or a logging helper. The result is inconsistent and hard to follow. All loaders should report errors and warnings through one shared file report in the pattern data namespace. The needle-action parsing here should use it too, and the reported element names and error types should stay unchanged.

When the front or rear needle action string fails to parse as its enum, this code calls FatFileParser.LogFatElementError. It passes the FatNeedleAction tag name, the child element's local name, and ErrorType.FatDataLoss. When the needle action element is absent, the else branch logs KeyFatNoProblem with ErrorType.FatNoProblem. In every case the method still returns true. Other loaders use PatternFileReport, Controller.FileReport.Instance, or LoggingHelper for the same job. The fix is to route all of them through the shared Lanvemex.Components.Data.PatternData.FileReport, with AddError and AddWarning. Here that means replacing the three LogFatElementError calls with FileReport.AddError. The arguments and the return value stay exactly as they are.

I could keep LogFatElementError as a thin wrapper, but that keeps an extra path alive and defeats the point of having one reporter. I'm calling FileReport with its full namespace, because this namespace may not import it. Other files still need the same switch. That includes controllers mapping AddDataError to AddWarning, and Vision.Machine's Version error, which passes the extra boolean argument. I also have to check whether LogFatElementError has any remaining callers, and whether it did anything beyond forwarding, such as FAT-specific formatting. If it did, that behaviour has to be preserved. A test should feed an unparseable front and rear value, and a missing needle action. It should then assert that the shared report records FatDataLoss and FatNoProblem entries with the same tag and element names as before, and that parsing still returns true.